Some local names in the probe calibration and probe command code are hard to read and in one place misleading. The calibration parser builds its result in a variable called `localValue1`. `ReadCalibrationData` keeps the probe status in `besult`, which looks like a typo. Three short probe command methods declare a local named `ProbeState`, which is the same name as its own type. A reader has to stop and work out what each of these holds. Please tidy these names so the code reads clearly. Behaviour, byte offsets and return values must stay exactly as they are.

`ProbeCalibrationFromBinary` reads a calibration record out of a byte array once the array holds at least 45 bytes. It sets the two leading bytes, `DEC_44` and `LED_Brightness`, then a run of 16-bit offsets, gains, white points and the nine cross factors at even offsets from 2 to 36. It finishes with `LastCalibrationDate` from offset 38 and returns the object. The variable that carries all of this is called `localValue1`, which says nothing about what it holds. Naming it `calibration` matches the type and the method's purpose. Every assignment keeps its field and offset unchanged.

`ReadCalibrationData` sends `GetCalibrationData`, builds a status object from the first byte of the reply, and then tries to parse the rest. The status variable is called `besult`. That reads like a misspelling of "result", and it hides the fact that the value is the probe's state rather than the calibration data. I will rename it `state`. The control flow stays as it is. If the state is not an error, it parses `receivedData.Skip(1)` into `CalibrationData` and returns. Otherwise it sets `CalibrationData` to null and returns. Any exception during parsing also nulls `CalibrationData` and still returns the state. The existing comments explain that contract and the 45-byte arithmetic, and they still apply word for word.

In the three short command methods, the first sends `0xB4, 0x0C` and the other two send `0xB4, 0x07` followed by `0x01` or `0x02`. Each one declares a local named `ProbeState` of type `ProbeState` and returns it on the next line. A local that shadows its type name is confusing, and the variable adds nothing. I considered giving it a lowercase name, but returning the new object directly is shorter and leaves no name to get wrong. The byte read stays the same: index 1 in the first method and `message.Length` in the other two. The `Thread.SpinWait(2)` before each return also stays where it is.

The alternative I set aside is a wider cleanup. That would mean folding the repeated DoCommand-then-SpinWait pattern into a helper, or turning the calibration parser into an object initializer. Both are reasonable, but they widen the change and make it harder to check that no offset or ordering moved. Keeping this to renames and inlining lets a reviewer confirm it at a glance. Nothing outside the file needs to change, because every name involved is a local variable. The method signatures, `CalibrationData` and the public fields of the calibration type are untouched. I should still search the project for any reflection or string use of these names, though locals are not normally reachable that way.

The edge cases are the ones that already exist, and they should behave the same afterwards. With exactly 45 bytes after the status byte, parsing succeeds. With a shorter array, `ProbeCalibrationFromBinary` throws with the `ResourceStrings.Text000()` message, and `ReadCalibrationData` catches it and returns the state with null data. An error status skips parsing entirely.

Tests should lock in that behaviour rather than the names. One test feeds a known 45-byte buffer to `ProbeCalibrationFromBinary` and checks every field, including the date at offset 38. Another feeds a 44-byte buffer and expects the exception. For `ReadCalibrationData`, a fake port reply covers three cases: a good status with good data, an error status, and a good status with a truncated payload. In each, the test checks the returned state and whether `CalibrationData` is null. For the three command methods, a canned reply checks that the state comes from index 1 in the first method and from index `message.Length` in the other two.